The summary that describes how Extract moves matching blocks into output appears on the wrong member. Tooltips and generated documentation show it on the classifications cache, and Extract has none. Extract's documentation should sit on Extract, and the cache should keep only its own short comment.

Right now the XML doc comment for Extract is followed by an ordinary line comment and then the declaration of the classifications dictionary, and only after that comes Extract. The doc comment attaches to the next member, which is the field. So the dictionary carries a summary about filters, removeEmptyLines and isMainScript, and Extract goes undocumented. If missing-doc warnings are enabled, they probably flag Extract too. Nothing at runtime depends on this ordering, so behaviour doesn't change.

I'll move the field and its "classified once" comment above the summary, so the summary sits directly on Extract. Moving the summary down past the field would give the same result, but keeping the cache declaration next to the event plumbing above reads more naturally. I'd rather not turn the field's line comment into a doc comment, because that isn't the problem. No test can pin this down at runtime. The check is that the generated XML docs or IntelliSense now show the summary on Extract and not on the field.